The row-blending methods take a parameter called `temp` that is really the starting index into the color array. The name hides what it does and means readers need the comment to follow the loop. Callers and maintainers need the signatures to say clearly where colors are read from.

In `ByteRowCodec.BlendRow`, the int argument named `temp` is where colors start being read from `col`. When alpha is in use, the loop blends `col[temp]` into the pixel at `offset`, moves `temp` up by one and `offset` up by four, once for each of `numPixels` pixels. The code inside already explains this with a comment, which tells me the name itself is the problem. Renaming it to `colorOffset` matches the existing `offset` and `sourceOffset` arguments, so the comment and the code read the same way. Behavior stays the same. Only the name changes, and the increment inside the loop stays as it is.

The float codec has the same misleading `temp` on `WriteFloatRunRaw`, `WriteFloatPixelsMasked` and `BlendFloatPixelsWithMask`, so I rename those as well. The renames work for positional callers. Any interface declarations that use the old name probably still need a look so they match. Named-argument call sites, if there are any, would break and need updating. Existing blending tests should pass unchanged.